The tray has no way to read the current game mode from the service, so its menu cannot show whether game mode is on. It also cannot ask which installed games the service's library knows, so it cannot spot a running game in the user's session. The tray client should be able to query both from the service.

Today SentinelTrayServiceClient can fetch diagnostics, set game mode and report a detected game over the pipe, but it cannot read the game mode or the game library that the menu and the watcher need. The tray controller has to show the game mode switch as the service last answered, so a "game-mode.get" call returning a GameModePolicy goes beside the existing "game-mode.set". The game-detection watcher runs in the user's session because the service sits in session 0 and cannot see the user's processes. To match running executables, it needs the service's game library. That gives GetGameLibraryAsync, which returns a GameLibrarySnapshot through the shared command constant in GameLibraryCommands, not a literal string, so client and service cannot drift.

Both go through the existing SendAsync, so failures surface as SentinelTrayServiceException the same way other calls do. The tests should pin down that the menu state reflects game-mode.get and that a silent service greys the menu and fails switches with "service_unavailable".